The team list screen's code is hard to read because its loop and local variable names say nothing about what they hold. Loops over the team entries use a bare `i`, a freshly built team is called `tempTe`, and the search method collects the teams that *match* into a list named `removeList`, which suggests the opposite. I want these names to describe their contents so the clearing, filling and search logic reads correctly at a glance. Behaviour must stay exactly the same: the clearing, filling and search work as they do now.

In MyTeamState, the code that clears the grid and the search handler both iterate `listTeamEntry` with a variable named `i`, which reads like an index even though it is a `TeamScrollEntry`. When filling, each ParseObject becomes a `Team` called `tempTe` and is passed to `CreateEntry`. The search handler is the misleading part. It builds `removeList`, adds every entry whose `Team.name` contains the search text (compared case-insensitively through `ToLower`), hides all entries, and then reactivates those in `removeList`. So the list holds the entries that stay visible, not the ones being removed. The surrounding comment already says that matches are shown again. The name is the only thing that contradicts it.

I'm keeping this to plain renames: `i` becomes `entry`, `tempTe` becomes `team`, and `removeList` becomes `matchList`. I'm not restructuring the search, for example by setting `SetActive` to the match result in a single pass, or by moving the grid-clearing null concern. Either would change behaviour or need separate review. This change should be purely cosmetic. The same renaming happens in MyAccountState (`i` to `entry`, and `nbo` to `level` for the achievement level), so the two screens stay consistent.

There are no edge cases to handle because no expressions change, only identifiers. The Spanish debug strings and the `Debug.Log` calls stay as they are. What I need to check is that each rename covers every use inside its scope, so nothing still refers to the old name and nothing shadows a field. Compilation confirms that. A test should show that an empty search makes every entry active, and that a non-empty search leaves active only the entries whose names contain the search text, ignoring case.